When a private chat is opened with another hero, such as Kara (901), the chat popup does not show who the conversation is with. The chat should be headed by that hero's avatar, bound to the correct hero, so the player always knows whom they are messaging.

Today the private chat popup opened via PopupType.ChatPrivate loads the partner's messages from Chat.GetPrivateMessages and sends whatever the hero types once the TMPInputFieldHelper's onEndEdit fires. Nothing in it identifies the partner visually. The popup code, probably with its prefab or setup, needs to place a QLHeroInfoAvatarBehaviour inside the chat and initialise it with the partner's hero ID. Reusing that existing avatar behaviour keeps the look consistent with other hero info displays and avoids writing a new widget.

The avatar may be built after the messages arrive, or sit on an object that starts inactive. So the test should wait with GameSession.RunUntil and look it up with GetComponentInChildren(true) so inactive children count. It should also check that the avatar's private _heroID field, read through PopupsWorld.Get, equals 901, because an avatar bound to the local hero would pass a mere presence check. Sending the typed message must keep working unchanged, and the test comment should mention the avatar.